The pointer-array lookups `ContainsCombineObject` and `ContainsCurveObject` read the array base as a 32-bit `int` before passing it to `Find`. That is wrong wherever pointers are wider than 32 bits. The base should be read and passed as a real pointer to pointers, so these lookups return correct indices.

Right now both helpers read the field at offset 4 + 4 in the object as an `int` and pass it straight to `Find`. The count is read from offset 4 + 8. The field at 4 + 4 is really the data pointer of a pointer array, and `Find` is being moved to take a `void**` base. Reading it as `int` cuts the pointer on 64-bit and no longer fits that parameter type. So I will read the field as `void**` with `*(void***)`. The count stays an `int` read from the same offset, and `pObj` is still passed as `void*`.

The same pattern appears in the selection, spread-layer and document-spread lookups in other files, and those change the same way. That keeps every caller of `Find` matching its new signature. I am leaving the offsets as they are. They still assume a 4-byte header and packed fields, which probably needs a separate look on 64-bit. A test should put a known object into a combine or curve container and check that its index comes back correctly. It should also check that a missing object gives whatever "not found" value `Find` returns.